Sending a file over Bluetooth from the send page does not work well. The device search does not ask for paired Bluetooth devices, so the phones and PCs the user has already paired may never appear in the list. The OBEX connect request sends a maximum packet size that silently loses everything above the low 16 bits. The page also has no localized app bar for sending to the selected device, searching again and opening the phone's Bluetooth settings. Paired devices should be listed, the full size should go out, and these actions should be reachable in the user's language.

Today `Search` calls `PeerFinder.FindAllPeersAsync()` without setting any alternate identity. That only looks for peers running the same app, not for devices already paired with the phone. The fix is to set `PeerFinder.AlternateIdentities["Bluetooth:Paired"]` to an empty string before the search, so the list is filled from paired devices. I keep the existing await-and-list flow after that unchanged. I set the key on every search rather than once at startup, so a refresh always uses it.

In the connect packet, the 0xC3 Length header is followed by four bytes. Bytes 13 and 14 are hard-coded to zero, and only bytes 15 and 16 take the value, from `maxSize & 0xFF00` and `maxSize & 0x00FF`. Any size above 65535 therefore goes out wrong, and the comment even says so. I write all four bytes big-endian from `maxSize`, masking with 0xFF000000 and 0x00FF0000 and shifting by 24 and 16, and I keep the existing low two bytes. The type of `maxSize` still needs a look, so that the masks and shifts give the intended byte and not a sign-extended one.

For the app bar I build it in code, as the server page and the e-mail page are getting, so the button texts come from `AppResources`: `txt_send`, `txt_refresh` and `txt_settings`. The buttons wire to the existing `sendFileMenuClick`, `refreshDevicesMenuClick` and `btSettingsMenuClick`. I keep the send and settings buttons in fields, probably so they can be enabled or disabled later. The method still has to be called from the page's setup, and those resource strings and icons have to exist. The new `Buffer` and `UnicodeEncoding` aliases probably settle an ambiguity between the namespaces this file imports.

A test should check that a connect packet for a size above 65535 carries all four bytes big-endian. It should also check that a search with paired peers configured lists them, and that a file larger than 65535 bytes, such as the 70000-byte test file, can be sent.